The grids-for-clash popup still refers to the grid states by their old, vague names ("Nothing" and "No"). Those states are being renamed to say what they mean: no configuration chosen, and some grids missing. The popup must follow the new names so it still builds. Its behaviour must not change: the OK button and the orange warning text should work exactly as they do now.

The popup uses ModelStateHelper.GridsState in three places. When the way of specialization is null, FormInformationText returns empty strings together with the "Nothing" state. The OK button is interactable only when the state is not "Nothing" and IsWayOfSpesializationChanged is true. The information text from GetGridsMessage is wrapped in the orange colour FF8C19FF when the state is "No" or "Nothing". The enum is probably being renamed where ModelStateHelper defines it, so these references will stop compiling. "Nothing" becomes the no-configuration state and "No" becomes the any-grid-missing state.

I am only swapping each old member for its direct replacement: Nothing to NO_CONFIG, No to ANY_MISSING. I am not adding aliases or reworking the checks. Mapping them one to one keeps the logic identical, and an alias would keep the unclear names alive. I still need to search the project for any other users of the old member names. Anything that stores or serialises these values by name would also need a look. A test should pin down three things. With a null specialization, the popup returns empty texts and the no-config state, and the OK button stays disabled. With the any-missing state or the no-config state, the information text is recoloured orange. Every other state leaves the text as GetGridsMessage formatted it.